The market UI tests pile up long runs of near-identical Assert.Contains calls, each checking a different expected string against the same slice of show output. This is noisy, hard to scan, and the same pattern recurs across the other job test classes. I'd like these repeated checks made tighter and easier to read, so the intent ("this show block must contain all of these strings") is obvious at a glance and adding one more expected value is a one-word edit. Test behaviour and coverage must stay exactly the same.

Today the MarketJobs tests split the app run output on "> show" and then assert piece by piece. One test checks shows[1] five times in a row: the 物品 and 服务 category tags, "Price: ￥50", "Address: ※画社B" and "Check: 审". Another checks shows[2] three times for the GoodsInfo window, its description and the clipboard line. A third does the same for the GoodsEditor window and its 修改 and 删除 buttons. Each run repeats the same haystack argument and differs only in the needle, so the block is long and the haystack is easy to get wrong when lines are copied.

I plan to fold each run into a loop over an inline string array that calls Assert.Contains(v, shows[n]). That keeps Assert.Contains as the assertion, so a failure still prints the missing string and the text it was searched in. I won't switch to one Assert.True with the conditions joined by &&. That is fine where positive and negative checks mix, but it reports only "false" and hides which string was missing unless I pass the haystack as the message. Here the checks are all positive, so the loop keeps the better diagnostics. The DoesNotContain checks, such as "外面的" and "画板" on shows[1] and "审核" on shows[2], stay as separate lines. Folding them into the same array would flip their meaning.

Only runs of three or more consecutive Contains calls on the same slice are worth folding. The lone pair on shows[1] ("Price: ￥88" and "Check: 审") and the checks on shows[3] and shows[4] can stay as they are. The order inside each array keeps the original order. Since Contains checks don't depend on order, this just keeps the flow easy to follow. Assertions still stop at the first failure, exactly as before.

No new tests are needed, because the point is that coverage does not change. The message test class is being tidied the same way, so I'll keep the style consistent there. After editing, the three market tests should still pass against the ServerProcess fixture with the same set of strings checked.